The image-thumbnail helper opens each source image and makes a 96 px thumbnail, but it never releases either image. Source files therefore stay locked and native GDI+ memory builds up over many items. Both images should be freed once each thumbnail is done.

Right now the helper passes the result of System.Drawing.Image.FromFile(info.ImagePath) straight into a switch with a type pattern. It scales the image so the longer side is 96 px, then calls GetThumbnailImage and pattern-matches the result into i. Neither object is ever disposed. A System.Drawing.Image from FromFile keeps the file open until disposal, and both objects hold unmanaged GDI+ handles. Every processed item leaks both, and the source file probably can't be moved or deleted while it stays locked.

The smallest fix is to bind FromFile's result to a local in a using statement and switch on that local. The thumbnail is wrapped in using (i) inside the existing is-pattern branch, so the type-check flow stays as it is. I need to confirm that nothing after the block still uses i. If the thumbnail is saved or handed off elsewhere, it must be copied or saved before disposal. A test should check that the source file can be deleted right after a thumbnail is made.